Several scripts, this minigame's Floopy script among them, reach the same Transform twice or build values the long way, such as a zero-angle Euler rotation. It is noise that hides intent. Tidy these spots so the code reads plainly, with no change to how the game behaves.

In Floopy, the loop that reuses an inactive pipe sets its position through `pipe.transform.localPosition`, but `pipe` is already a Transform, so the extra hop only returns the same object. The reset code sets the bird's rotation to `Quaternion.Euler(Vector3.zero)`, which is just the identity rotation written the long way. Neither is a bug. They add indirection and make the reader wonder whether something subtler is going on. I set `pipe.localPosition` directly and use `Quaternion.identity`. `bird` still goes through `.transform` because that access is not being touched here.

The same tidy-up runs through the car, traffic, camera, menu and settings scripts. It drops double `.transform` access and throwaway temporaries, and folds `Euler(new Vector3(...))` into the three-float overload. Everything should stay behavior-identical, so there is no new case to test. A quick play-through should confirm that pipes still respawn at x = -0.3 with their random height, and that the bird resets upright.